Two things in the update-project tests need fixing. The save-and-load round-trip writes its sample condition in the old bracket form, `[edition] = "pro"`, when conditions now name variables as `$(edition)`. It should use that form. Also, the test that runs the engine on a saved project leaves the engine's last-update record for its application in the registry. That record should be cleaned up so later runs and other tests start clean.

The round-trip test sets a condition on the second builder of the main action list, saves the project, reloads it and compares the condition text. It uses `[edition]`, but conditions now refer to variables as `$(edition)`. The comparison is plain string equality, so the old text would still pass. Even so, the sample should show the syntax the editor and engine actually use, so the test pins down that a real condition survives saving. I'm changing the value in both places, where it is set and where it is asserted.

The engine test builds a project, runs it and only disposes the project in its finally block. The engine records its result under a registry key named after the application's id in braces, below `Software\TalviNor\LannoRexUpdate\LastUpdate`. The package fixture's Dispose deleted a single fixed `LastUpdateKey`, which cannot cover each application's own key. This test's project doesn't go through that fixture anyway, so its record stays behind. I'm moving the deletion into a static helper on TestPackage that takes an application id. It still tries both LocalMachine and CurrentUser, passes false so a missing key is not an error, and catches UnauthorizedAccessException. Dispose and this test's finally block both call it. The test reads `project.ApplicationId` after Dispose, so I still need to check that the property stays readable on a disposed project. If it doesn't, the id has to be captured first.